The pre-save check on MigrationHelpers is reached under several different names across the designer and upgrader: CanWriteFile, T, EnsureFileWritable, IsFileReadOnly, IsValidXmlString and others. The names hide that every caller means the same thing. We want one clear name everywhere, so readers and future callers know what the check does.

In this file, ProjectUpgrader has two deferred-write branches: one at the end of the dirtyFlag block, one after pageDef.SetPageDefinition. Each calls MigrationHelpers.CanWriteFile(file, False, False, "saved") and adds the path to PendingFiles only when the call returns False. Elsewhere the same four-argument call goes by other names. One is plain T. Another is IsValidXmlString, whose caller PrettyXMLWriter has a doc comment claiming a validity check that the call site does not support. These names read as different checks and mislead anyone comparing the deferral rules. I am settling on CheckIfSaveSuccess as the single name, since every caller uses it as a gate before writing with the "saved" argument. The nearby comments get reworded so none of them name an old helper.

Here the edit is only a rename. The arguments, the negation and the PendingFiles.Add path stay exactly as they are, so the queueing behaviour should not change. I still need to check the helper's own definition in MigrationHelpers and confirm that no caller still uses an old name, or the build fails. A test should confirm that with DeferWrites on, a file the check rejects is queued and a file it accepts is not.